Importing a MindManager map loses the files embedded in the map. The map's structure comes through, but attachments packed inside the archive are not imported. The import reads those attachments from its temp directory, and by the time it looks for them they are not there. Importing a map with attachments should bring those files in along with the topics and relationships. Other uses of the map reader should keep cleaning up after themselves as they do today. The same converter logic exists in several places, so all of them should behave the same way.

Today `ReadMap` takes the archive stream and a temp directory. It extracts the zip into a fresh subfolder named with a new Guid under that directory, then deserializes the document file from the subfolder into an `MMAPclasses.Map`. Afterwards it deletes the subfolder and only logs an error if the delete fails. The import path calls it with `context.TempDirectory` and then goes on to `ImportTopic` and the relationships. I think the attachment handling looks for files relative to `context.TempDirectory`. Two things go wrong: the files sit one Guid level deeper than that, and the folder is deleted before any topic is imported. So the attachments can never be found.

Rather than returning the extraction path and threading it through the import context, I'll add an optional `keepFiles` parameter that defaults to false. When it is true, the archive is extracted straight into the given directory and the delete is skipped. The import passes true, and every other caller keeps the Guid subfolder and the cleanup unchanged. This is the smallest change, and it matches where the attachment code already looks. The converter is duplicated across several projects, each with its own load method and import call site. Each copy needs the same parameter and the same call-site change, or imports will behave differently depending on platform.

Some edge cases still need a look. Extracting directly into the temp directory means the map's files mix with anything else already there. I'm relying on that directory being per-import, which I should confirm. Someone also has to remove those files once the import finishes, and that is probably the context's own cleanup, but I need to check. A test should import a map with an attachment and assert that the attachment is imported and readable. It should also assert that a non-import read still deletes its Guid subfolder.